A list numeric column bound to a data provider should read the list from whatever dictionary the provider holds when a cell is made. If the provider later switches to other data, new cells should show the new list's entries and limits, such as its maximum. They should not keep showing the list that was there when the column was built.

I am not yet sure how TableListNumericParameterColumn finds its list parameter when it is given a UiDataProvider<IDataDictionary> and a key. I suspect it resolves the list once, at construction or on first use, and keeps it. If so, a provider swap would leave cells reading the old list, with stale values and a stale element MaxValue. I need to check that. The behaviour I want is to look up the key in the provider's current Data each time CreateCell runs. That matches the array column, whose KeynameFunction picks the array afresh for every cell. I could instead listen for provider changes and re-bind, but looking the key up per cell is simpler and cannot miss a notification. I still need to check what happens when the new dictionary lacks the key or the index is out of range.

The test should build two dictionaries under the same key, "Freqs". The lists differ in both their values and the element template's MaxValue. It makes cell 1 from the first dictionary, sets data.Data to the second, then makes cell 1 again. It asserts the value and the shadow INumericParameter's MaxValue both times, so the limits are shown to follow the current list as well as the numbers. The shadow cast needs Agilent.SA.InstInterfaces imported.